When the color conversion cache for short-valued rasters is reused, a buffer from an earlier, longer raster is kept as-is. The transfers to and from the frame buffer then move the whole buffer rather than just the current raster. A shorter row can therefore read or write past its own data, touching neighbouring pixels or running off the end of the frame buffer. Every transfer should cover exactly the pixels of the current raster, however large the retained buffer has grown.

Right now Init allocates a new short array of pixelSize * rasterLength only when the existing buffer is too small, and otherwise keeps the old one. It stores the raster reference in fb and throws away rasterLength. The flush path writes the buffer back to the frame buffer, and the load path fills the buffer from it. With a pixelScaler, both derive the pixel count from buffer.Length / pixelSize. Without one, they call Array.Copy with buffer.Length. The doc comment on Init even says this, noting the copies move buffer.Length values. So once a long raster has grown the buffer, every later shorter raster copies the stale tail too, overwriting frame buffer memory past the row or throwing when Offset + buffer.Length goes beyond fb.Content.

One fix would be to reallocate whenever the size differs. That gives up the point of keeping a large buffer, which is to avoid churn. Instead I want to keep the buffer and remember the current length in a new rasterLength field, set in Init. The Forward2 and Backward2 calls get rasterLength as the pixel count, and the plain copies move pixelSize * rasterLength elements. The Init doc comment and the inline comments change to match, including the note about how much fb.Content must hold.

If anything calls these transfers before Init, rasterLength is zero and nothing moves. That seems acceptable, but it is worth a look. The case a test must cover is Init with a long raster, then Init with a shorter one. Both directions, with and without a pixel scaler, should touch only pixelSize * rasterLength elements, leave frame buffer values past that point unchanged, and not throw when fb.Content is sized exactly to the short row.